When an alarm snoozes out on its fourth expiry, the tone keeps looping even though the screen shows STOPPED. Closing the alarm screen also leaves the backlight held at full power. The final expiry should play the tone once and stop. Dismissing the screen should hand the backlight back to the power manager so it doesn't drain the battery.

Right now AlarmingForm's load handler calls SetPowerRequirement on "BKL1:" and keeps the returned handle only in a local. Nothing ever releases it, so the backlight requirement outlives the form. In timer1_Tick, every expiry calls Play(true), which loops the sound. On the fourth expiry (times_played > 3) the timer is disabled, but that looping call has already happened, so the sound never ends. I'll keep the handle in a field and release it in an OnClosed override through a new ReleasePowerRequirement import. Inside the times_played > 3 branch I'll add a Play(false) call, which turns the loop into one last pass. That matches what keys and the menu items already do. I'll also update the header comment.

The tests should check two things. First, the load test's stderr should contain "ReleasePowerRequirement" once the form is disposed. Second, in the countdown test, the last PlaySoundW line after STOPPED should end with "(file, async)" and not the loop variant. That test needs to be wrapped in Ui.Stderr to capture that output.